The shared base class for the job tests still carries two helpers that no test uses any more. One makes a fresh signed-in account and the other captures the message of a refused request. They should go, so the test base only holds what the scenarios actually need.

The test base in Tests.Jobs has NewAccount, which clears the work data with Work.Init, resets _ssid, sends a Regist with a device id and then a SignIn with the returned token, storing the new ssid. It also has Refused, which wraps Assert.Throws<InvalidOperationException> and returns the message. The job tests now seem to go through AsPlayer, which uses the player's own token from the device data, so these two look like leftovers. Since no other code file changes alongside, I expect nothing still calls them. Before removing them I should search the project for any remaining callers, including derived test classes, so the build does not break.

I would rather delete them than mark them obsolete. Keeping them invites tests that build accounts outside the player's device flow. Send, AsPlayer and the scene helpers stay as they are. No new test is needed. The check is that the project still compiles and the existing tests pass unchanged.